When a jacquard table entry is removed while the design jacquard is being created, the same loop pass still tries to update the user-added colour info for that key, which is no longer in the table. Removed entries should simply be dropped, with no later lookup and no failure.

Inside the loop in CreateDesignJacquard, when the removal condition holds I call tableJacquard.Remove(jacquardKey) and set tableItemHasBeenRemoved. Execution then falls through to the user-added-flag logic. If updateUserAddedInfoOfJacquardColors is still true, it calls UpdateUserAddedInfoOfJacquardColors(tableJacquard[jacquardKey]) with a key I just removed. Depending on the table type, that probably throws or hands back a stale or default value. The existing comment already admits that this indexer is reached after removal.

I could guard the call with a ContainsKey or TryGetValue check. But once an entry is removed, nothing later in the iteration applies to it, so a `continue` straight after setting tableItemHasBeenRemoved is the clearer fix. It also skips the flag computation, which is pointless for that key. I'll update the comment to say the indexer is no longer reached after removal. Entries that are not removed go through exactly the same path as before.

A test should cover an entry that meets the removal condition while the update flag would otherwise be true. It should check three things: no exception is raised, the key is absent afterwards, and tableItemHasBeenRemoved is set. It should also check that the user-added info of the remaining entries is still updated.